Level 12 spawns too many sign targets before the swing and sliding stages. Level 7 has the same problem in its sign rounds. Both stretch on longer than they should. Cut the sign counts so each level reaches its later stages sooner. The perfect-play results and the sign counter should still come out right.

Level 12 sets one tParameters entry with totalTargets = 10 for its sign stage. The other timing fields are minWaitTime 0.5, maxWaitTime 1.5, up to 3 simultaneous targets and a 4-second stay-up. I only want fewer signs, so I'll lower totalTargets to 6 and leave the other fields alone. The pacing inside the stage stays the same, and the stage is simply shorter. Level 7 gets the same treatment: its three sign rounds go from 10, 8 and 8 down to 8, 5 and 5.

The gallery tests have to follow. The perfect-play expectations change from 34 to 30 for level 12 and from 35 to 30 for level 7, and the comments should list the new breakdowns. One test asserts the counter text is "9" after a single hit, which is really 10 minus 1. I'll derive that value from tParameter[0].totalTargets so it no longer hard-codes the count. The level 12 test should still check that the run ends with pomohTotal at 0 and that status 3 shows right after the last hit.